The awake skill upgrade window has no working upgrade button. Players need to be able to raise an awake skill to its next grade, pay the gold cost, and get a notice when the skill is already at its last grade.

The window has a way to switch its interactable controls back on and re-run Init when it refreshes. It has no handler that actually requests the upgrade, so I am adding a button method. I want it to work from the currently selected actor. If data.nextSkillScript is null, the skill is already at its top grade, so I show the max-enchant notice through Helper_MsgBox.ShowAsk, and I probably need the AwakeSkillSet action code there so the notice closes the window. Otherwise I get the price from FindUpgrade, using 0 if no upgrade row exists, and return without doing anything when gold is short.

I send the request through ActorDataMgr.TrySetAwakeSkill, the same entry point the slot-selection button in AwakeInfoGroup uses. There it is called with grade 0 and price 0. Here it gets data.index, the next skill ID, data.nextAwakeGrade, and the price. Before sending, I disable the controls so the request can't be sent twice. Tests should cover three cases: the max-grade notice, the insufficient-gold early return, and the request carrying the correct next ID, grade, and price.